This file handler source does not build consistently with the rest of the project. In two places it reads the linkage areas out of _MF_LCDATA under names (_MF_LINK_PARM0, _MF_LINK_PARM1, _MF_LINK_BUFFER and their _MF_LNKO_ offsets) that do not match how the other file handler sources address the same linkage data. The block copies between link areas should refer to the same fields everywhere, so the file compiles and moves bytes between the intended buffers.

In the else branch near the top, the code takes the first parameter area and its offset as the source block, and the second parameter area as the second block. The count comes from the 4-byte length at 64792. Further down, after _MF_PERFORM_802794_335, it pairs the buffer area with the second parameter area, and the count comes from 37388. Elsewhere the project reaches this linkage data through _MF_LCDATA.aqd/aqe, aqh/aqi and so on. For example, a sibling file reads aqd/aqe next to aqh/aqi where it used to say FHV_BUFFER_SPARE. So these descriptive names are probably stale and no longer resolve on _MF_LCTYPE_1. The short names are unclear, but they are what the struct uses, so I'll follow them rather than add alias properties, which would leave two names for one field.

The mapping I'll apply is the buffer as aqd/aqe, the second parameter as aqh/aqi and the first parameter as aqt/aqu. The same mapping has to hold at both sites, so the second parameter stays aqh/aqi in each. Each byte array must stay paired with its own offset. Swapping an array with another field's offset would still compile but would copy from the wrong place, so I'll check each pair against the struct definition rather than trust the order.

The _MF_RX length loads and everything around them stay as they are. A build proves the names resolve. A test should run both paths with a known length at 64792 and at 37388 and confirm the bytes land in the expected link area at the expected offset.